Several local names in the hook bridge's IL-shape checks describe the wrong thing. An instruction that dereferences is called a conversion. A store is also called a conversion. The instruction that consumes the copy-back local is called a parameter. One comment calls a store an "input conversion". Anyone auditing these shape checks, especially when a generator change breaks one, has to reread the IL to work out what each variable holds. The names and that comment should say what each instruction actually is. Behaviour, matching and error messages must stay exactly as they are.

These checks walk the IL2CPP-generated bridge bodies and match exact instruction sequences. In three places the local names disagree with what the pattern binds. In the lambda that finds the read of a by-ref argument, the instruction after the argument load must be Ldind_Ref, and it is bound as `conversion`. But Ldind_Ref only dereferences. The real conversion is the next instruction, the call to Il2CppObjectBaseToPtrNotNull, and its method reference is bound as `pointer`, which reads like a pointer value rather than the method that produces one. I'll call the first `dereference` and the method reference `toPointer`, so the chain reads as load, dereference, convert to pointer, store.

In the copy-back matcher, `parameter` holds whatever follows the ldarg/ldloc pair. For reference elements that is the conversion call, after which the code steps to the next instruction, and for scalars it is the store. It is never a parameter. It is the instruction that consumes the local. The same block also has a string named `conversion` for the expected method name, and a pattern variable `copyback_conversion`, so a third "conversion-ish" name would be confusing. `consumer` fits both branches. It also flows into the returned tuple and the width mismatch message. Only the variable name changes, so the message text "the output copy-back width changed; expected …, found …" stays the same.

In the method that strips the read and the copy-back, `conversion` binds the instruction after the input read, and the check requires it to be Stloc or Stloc_S into a local of the expected type. It is plainly a store, so I'll call it `store`. The comment over the nop loop, "The read, the input conversion and the copy-back are removed together", should say "the store" to match. The set of instructions turned into nops stays the same: the input, the store, the address load after it, and the three copy-back instructions.

I'm only renaming. I'm not restructuring, for example by merging the three shape checks or moving names into helpers, because every condition, opcode and string comparison has to stay exactly as it is. The code's own comment says mismatched copy-backs are rejected rather than guessed at, and I don't want any behaviour change in these checks. The risk to watch is a name clash. I still need to confirm that `store`, `consumer`, `dereference` and `toPointer` are not already declared in the enclosing methods, since C# rejects a lambda or pattern variable that collides with a local in scope. The compiler will catch this, but it is worth checking before building. `copyback_conversion` stays as it is, because it is distinct and correct.

No test should need to change. The existing tests that run these bridges against generated assemblies, including the ones that expect Shape failures, should pass as they are, with the same messages. If a test asserts the exact text of the width mismatch or the "local that receives the read" error, it pins down that only names moved. A clean build plus the unchanged suite is enough.